Both payment windows (PagoNew and Pagos) repeat the same supervisor check before a discount is given. They also repeat the same three steps to write a discount or service percentage back into the sale. The copies can drift apart, so one window could end up enforcing the MdescU authorisation or the Max_des limit differently from the other. The wanted outcome is one shared behaviour for both windows, with unchanged results for the user.

In PagoNew today, BtnDescuento_Click first checks SinPagosRegistrados. When MdescU is set it clears HRespA, calls Seguro(41, "Descuento " plus the order label) and stops unless HRespA comes back true. It then asks for a percentage through PedirPorcentaje with Max_des as the limit. When lblllamada is not 1, it sets ventas.lblmidesc, calls AutoSumaFac and calls GuardarServicioYDescuento. The service button does the same three steps on lblmiserv. Pagos holds nearly identical copies with its own motivo text. Keeping four copies in step by hand is where a drift could happen.

I plan to add a module function next to PedirPorcentaje. It runs the MdescU/Seguro gate with the caller's motivo, returns -1 when permission is refused, and otherwise returns what PedirPorcentaje gives with Max_des. Returning -1 lets the existing "porc < 0 then exit" check handle both a refusal and a cancel, so callers need no new branch. On the ventas side, a single method takes the target label and the percentage, then does the assign, sum and save. The Facturador/AdminProceso branch keeps its own handling because it sums differently. The service path keeps calling PedirPorcentaje with a limit of 0, and no supervisor gate applies there. A test should confirm that a refused authorisation leaves the discount untouched, that the limit is still Max_des, and that each window still passes its own motivo text.